Pets take no damage, or the wrong damage, when something hits them against their facing direction. Such an impact should hurt as much as one of equal strength along the facing direction. The attack raycast should also run once every frame instead of reusing stale hits.

The collision handler passes force times OnCollisionDamageCounter to OnHit. The force is signed, so an impact against the pet's forward comes out negative. That gives a negative damage value, which probably heals the pet or is ignored instead of hurting it. Only the size of the impact should matter, so I take Mathf.Abs(force) at the OnHit call and leave the counter and the BigDynamic scaling alone. A test should collide along -forward and expect the same health loss as along forward. Then a BigDynamic hit should still drop health by its own step.

The attack raycast is gated on Time.time - raycastTime > Time.deltaTime, which is meant to allow one cast per frame. On the very next frame the difference probably equals deltaTime rather than exceeding it. So the cast is skipped and the last hit is reused for an extra frame. Comparing Time.time > raycastTime allows one cast per new frame and keeps reuse within a frame. The first frame still needs a look if Time.time can start equal to raycastTime's initial value.